A new track that has been made valid in the editor and played, but never had its picture taken, can still be sent for publishing from the HUB track details screen. It should be stopped there with the missing-thumbnail message, as happens for a track that has no picture at all. Published tracks without a thumbnail give the HUB a broken entry, and the player is never told why. A new track seems to carry an empty picture object, and that empty picture is being treated as a real one. The wanted outcome is that a picture with no image counts as no picture.

Publishing is refused only when the track has no picture. A TrackScreenshot already counts as false in a boolean test unless it holds bytes. But comparing it with == still compares references, because the type defines no equality of its own. A freshly added track probably holds a TrackScreenshot object with empty bytes. If the publish path asks whether the screenshot equals null, that empty object passes the check and the track goes on to publishing. I still need to read OnPressPublishTrack to confirm which form of the check it uses.

I could change the publish check to use the boolean test, but other places may compare a screenshot with null in the same way. The narrower and more lasting fix is to make the type agree with itself. An imageless screenshot should equal null and equal any other imageless screenshot. Two references to the same object stay equal. Overloading == and != does this. Once == is overloaded, the existing bool operator must cast to object before its null test, or it will recurse into the new operator. The cases are: null against null is equal, empty against null is equal, an image against null is not equal, and an image against a different imageless object is not equal.

This file needs a test. It should go through the real screen rather than the operator alone, because the bug shows only through what the player sees. The test adds a new track and marks it valid and played, without a picture. It opens ScreenHUBTrackDetails through ScreenManager as the last selected track and waits until the window is interactable. Then it presses publish and expects the generic dialog's description to read "Editor_MissingThumbnail". The wait uses the frame-stepping helper from ServerTests, so that helper has to become internal.

Building that screen by hand, field by field, would be long and fragile. So I want a shared helper in TrackScene that adds a script to an inactive object, so it has not woken yet. For every GameObject or Component field the script leaves empty, the helper gives it a blank child of its own. The exception is a UIWindow field, which belongs on the screen object itself, because a screen's window sits beside it. The window's fade-in also needs a value. The screen and the dialog go under a UIRoot. The road editor tests in another file want the same helper for the editor camera, the grid and the editor screens, which is why it goes in TrackScene and not in this test.

Those editor tests also build a loop whose fork branches meet again before the start line. That needs a joining part, so TrackScene registers a merge part beside the fork. Its pivots are one entry from behind and one turned 90 degrees, entering from the left. The list of registered parts is shared, so it belongs in this file as well. I should check that adding a part does not shift anything the existing tests count on.

The file's header comment should also say that tracks are now offered for publishing in the HUB. The test's comment should record the situation it covers: a track made valid in the editor and played, but never pictured.